The attribute tree control no longer builds against its base class. The base tree's saved-layout property and its edit and delete hooks now use different names and parameter types, so this subclass's overrides no longer match. It should override the current members again, keeping the layout stored on the layer's AttributeViewTree and attribute editing and deletion unchanged.

This control overrides three members of its tree base class. The first is a layout-string property called Fm, which reads and writes this.Layer.AttributeViewTree. The other two are OnEditCpt and OnDeleteCpt, which take a ProjectNode. The base class now exposes the layout property as TreeSpec and passes a Cpt to those hooks. The sibling code follows the same pattern: CreateCell now takes a Cpt. Because of this, these overrides no longer match anything, and the compiler probably rejects them as overrides with no matching base member.

The fix is to rename the property to TreeSpec and change the hook parameters to Cpt. The bodies stay as they are. The property still stores into AttributeViewTree, and both hooks still cast to AttributeCpt before acting, so a non-attribute component is treated exactly as before. I'm not keeping the old names as aliases, because only the overrides matter for dispatch. I still need to check other tree subclasses for the same stale overrides. A test should confirm that the layout persists through AttributeViewTree and that edit and delete still reach attribute components.